When a player earns the double-multiplier bonus and then restarts or starts a new disco game within its 15 seconds, the earlier bonus leaks into the new run. Its pending end still fires in the new game and halves whatever multiplier is current. The left and right bonus glows also stay lit after the bonus is over and after the game is reset. Each new game should start with no leftover bonus effects, and the glows should only show while the bonus is actually active.

Today DoubleMultiplier sets multiplierExtra to 2, doubles the multiplier, and schedules StopDoubleMultiplier with Invoke after 15 seconds of scaled time. The comment says ExitGame cancels that call. The game-start path, though, only cancels CheckForEndOfSong before it starts its repeating invoke. So if a new game starts while a bonus is pending, StopDoubleMultiplier fires mid-run. It halves the fresh multiplier with integer division and flips the word-collection flags, which corrupts the new game. StopDoubleMultiplier also never hides bonusMultiplierGlowLeft and bonusMultiplierGlowRight. The reset block that zeroes perfectHitsCount and sets multiplierExtra back to 1 doesn't touch them either, so the glows can outlive the bonus.

I'll cancel StopDoubleMultiplier right next to the existing CheckForEndOfSong cancel at game start, and update the comment in DoubleMultiplier to say both places cancel it. I'm not switching to a coroutine or an unscaled timer, because the Invoke/CancelInvoke pattern is already used here and the scaled-time pause behaviour is intentional. For the glows, I'll deactivate both GameObjects in StopDoubleMultiplier and in the reset block. I'm assuming the glows are turned on wherever the bonus starts; that still needs a look.

Edge case: if a reset runs without going through the start path, the pending invoke could still fire. I should check which paths call the reset block. A test should earn the bonus, restart within 15 seconds, and check that the multiplier is not halved later and that both glows are off. A second test should let a bonus expire normally and confirm the glows hide.